In level 69, tapping the helmet with the hammer selected starts the strike animation, but the helmet stays clickable until the whole sequence finishes. A second tap during the animation can start the interaction again. The helmet should accept only one successful hammer tap.

Right now OnPointerClick checks that the selected inventory cell holds the hammer. It then completes starHemlet and runs a chain of DOTween animations: the hammer scales to 150 and settles at 90, and so on. Only in the final OnComplete callback does it push rogEntity to the inventory and disable the Collider2D and the component. During that window the collider is still live. Another tap with the hammer still selected passes the check again, calls Complete a second time and stacks a second tween chain on the hammer.

The fix is to disable the collider as the first step inside the successful branch, before Complete and the tweens. I'm leaving this.enabled = false and the delayed PushToInventory where they are. That keeps rog from being used on the hole early.

The level test should tap the helmet, wait a short moment while the animation is still running, and assert that a second tap is rejected. It should then wait out the rest and check that the hole is enabled as before.